In the barcode label builder, converting template sizes and positions to printer dots gives a fractional value, and every field command has to remember to cut it down to whole dots itself. That repeated wrapping clutters the ZPL formatting, and if one spot forgets it, a fractional number could end up in a font or position command. Scaling should produce whole printer dots directly, with label output unchanged.

Inside the per-label loop, the local helper ScaleSize takes a template value in 96-per-inch design units, multiplies by the printer's dpi and divides by 96, and returns a double. Its comment says the callers truncate. AppendField then wraps each ScaleSize call in ConvertUtil.Instance.ToInt32: twice for the ^A@N font height and width, once for the ^CFA size, and once each for the ^FO X and Y. The conversion rule lives at every call site instead of in the helper.

I'll have ScaleSize return int and do the ToInt32 conversion inside it, applied to the same double expression the callers convert today. The printed numbers should therefore stay the same: the 20-at-203-dpi example still comes out as 42. I'll update the comment so it says the result is whole dots. The three font-size arguments can then pass ScaleSize's result straight in. The Xposition and Yposition arguments still go through ToInt32, which does no harm now that the value is already an int. I'll leave those two alone here and probably tidy them later, once I've checked how ToInt32 handles an int.

Empty or non-numeric cells take the same ToDouble path as before, so their handling doesn't change. The only difference is that the int conversion now happens inside the helper. A test should check that the generated ^A@N, ^CFA and ^FO values match the old output for a few sizes and dpi values, including ones that give a fractional product like 42.3.